The test host's "click" command can only call a named method on an object. This means tests skip the real wiring: a disabled Button still "works" if its handler is called directly. Tests should be able to tap a Button the way a player does, so that the onClick wiring and the disabled state actually get exercised.

Today "click OBJ METHOD args" finds the object and calls METHOD by reflection through Click, whatever state the UI is in. So a test like the daily-bonus one calls dailyScreen.GetBonusClick straight away. It never checks that BottomBg's Button is wired to that handler, and it cannot show that a second tap on a disabled button does nothing. I'll let "click OBJ" with no method name mean a tap. It looks up OBJ's UnityEngine.UI.Button and throws ArgumentException if there is none, to match the other failure paths. It invokes onClick only when button.enabled and the object is activeInHierarchy.

Overloading "click" by word count keeps the script syntax small, and existing three-word commands still behave the same. The scene setup has to add the GetBonusClick listener to BottomBg, since nothing will be called otherwise. The test should tap Day1/BottomBg twice and check that the second tap leaves money at 500 and the day label at "Day 2".